After dragging one of the move arrows on a light in the 3D view, the next click elsewhere turns the camera, for example a click on the top bar's save button or opening the light settings. The view should stay exactly as the user left it. Only deliberate camera drags should turn it. Today an arrow drag leaves the camera in a state where an unrelated click rotates the scene. That disorients the user and changes which way later arrow drags move the object. This is item 2 of issue 82.

While an arrow is dragged, the orbit component (TBOrbit) is switched off so the camera does not turn with the pointer. The press that starts the arrow drag probably also starts a camera drag inside TBOrbit and sets onDragCamera. Because the component is disabled before the pointer is released, it never sees that release and the flag stays true. Once the orbit is enabled again, the next pointer press and movement counts as a continuing camera drag. That is why clicking save, or opening the light setting, turns the view. The existing replace test works around this. After OpenLightSetting it notes the view "looks down 60°" and drags the scene by hand back to 30°. It also expects the light to move towards smaller x because "the view looks the other way".

I'll end any camera drag in progress when TBOrbit is disabled, by clearing onDragCamera in OnDisable. That is exactly where the release goes missing, and it keeps the rule inside the orbit component. Every caller that switches the orbit off is covered, not only the arrow drag. The arrow-drag code could clear the flag itself, but it would have to reach into the orbit's state, and any other place that disables the orbit would still have the problem. Resetting in OnEnable would also work. Still, the drag really ends the moment the component stops seeing input, so OnDisable is the more honest place. Disabling when no drag was running just sets false again, which is harmless. I still need to check that nothing else TBOrbit keeps for a drag, such as a start position, would go stale, though onDragCamera appears to be the gate.

The existing test has to change with the fix. The hand drag after OpenLightSetting, and the open3D point it uses, are no longer needed, because the view stays as it was turned. With the view unchanged, the arrow drag now moves the light towards larger x. The expectation becomes x above 2100 with z still 1500, and pitch and yaw unchanged across the drag.

A new test should pin down the reported case. It replaces the pendant in 3D, drags the front arrow by 70 pixels, clicks the top bar's worldSaveBtn, and lets 60 frames pass. It then asserts that the orbit still reads pitch 30 and yaw 0. Before the fix, that click would turn the view.